The head, ring, nut and washer builders place their shapes with an unqualified SetPosition call. That leaves the call open to binding to the wrong routine, or to a compile error, whenever another SetPosition is in scope. Every builder should explicitly use the shared shape-positioning routine, so that placement stays correct and predictable as the project grows. The resulting positions must stay the same.

Each builder in the Heads partial module, and likewise in Rings, Nuts and Washers, gets its profile and then calls SetPosition(shape, position) before drawing. In this file, the arc and polyline head routines call it once with the caller's tPosition. They call it again after copying tPosition into a local typShapeOrientation through SetPositionsEqual. The comment notes that tPosition is the caller's ByRef value, and the copy keeps it from being touched. Then they call Update and ResetSizeBox. The call itself is unqualified, so VB resolves it by module lookup. That is probably fragile, or already ambiguous, now that more than one SetPosition can be visible to these partial modules. I'll qualify every call as Shapes.SetPosition. The alternative is renaming the helper or the competing routine, but that touches far more code and changes nothing about how these builders behave.

The arguments stay exactly as they are, including the local-copy pattern and the Call keyword in the Nuts routines. I'm not changing the order of SetPosition relative to Update and ResetSizeBox. I need to catch every call site across the Heads, Rings, Nuts and Washers builders, not only this file. I should also check for any leftover unqualified calls elsewhere. A test should confirm the project builds with no ambiguity. It should also confirm that sample heads, nuts and washers land at the same position and orientation as before, with the caller's tPosition unchanged.